When a new stage starts preloading, the old stage's objects still turn up in scene lookups until the end of the frame, so code can pick up stale walls, drops or props from the stage being replaced. They should stop being visible to lookups as soon as the switch begins.

Today `RemoveCurrentStage` and the cleanup loop over child `StageScript`s call a small `Destroy()` helper on the stage. That helper only wraps Unity's `Destroy(gameObject)`, which is deferred to the end of the frame. So while `InitStagePreload` loads the next stage, the old one is still active. Any search that skips inactive objects still finds it. The helper is going away from the stage script, so I'll call `Destroy(stage.gameObject)` directly in both places.

For the lookup problem, I'll deactivate `currentStage.gameObject` at the start of `InitStagePreload`. This hides the old stage's objects from those searches at once. It needs a null check, because the first load has no current stage.

Deactivation has side effects. `ResetItems` has to include inactive children, and that is handled in the stage script. The cleanup loop here still calls `GetComponentsInChildren<StageScript>()` without including inactive objects, so it probably needs a look.

A test should check that, right after `InitStagePreload`, the old stage's objects are no longer found, and that a first load with no stage doesn't throw.